When the database synchronisation ends with a non-fatal error, the awakening screen ignores it. The loading animation keeps running, the synchro listeners stay registered, and the user never gets an error prompt or a chance to retry. A non-fatal error should be handled the same way a fatal one is today.

The synchro notification handler returns early on ON_PROCESS_START. On ON_PROCESS_END_WITH_SUCCESS it removes all synchro listeners and ends the loading animation. On ON_DOWNLOAD_PROGRESS it shows the fraction as a rounded percentage. On ON_PROCESS_END_WITH_FATAL_ERROR it removes the listeners, ends the animation and builds a SmartFaceParam for a prompt. Nothing checks ON_PROCESS_END_WITH_ERROR, so that notification probably falls through every branch. The screen then stays stuck on the loader with the listeners still attached.

My fix is to widen the fatal-error condition so it also accepts ON_PROCESS_END_WITH_ERROR. Adding a separate branch would duplicate the same teardown and prompt. Reusing the branch also keeps the guarantee in the success comment: listeners are removed before the prompt, so a retry through tryUpdate does not register them twice. I will update that comment to say "on error" instead of "fatal error". I still need to check whether the prompt text in the shared branch is suitable for a non-fatal failure. A test should send an ON_PROCESS_END_WITH_ERROR notification and check that the listeners are removed, the animation stops and the prompt appears. It should also check that a retry registers exactly one set of listeners.